EquipEventInfo's eventAmount, the whole-number rare-exchange rate shown to players, can only be read. Code that knows the displayed rate has to convert it to the stored hundredths value by hand. Assigning the display value should update the stored rate consistently.

Right now eventAmount is a getter only. It returns 0 when eventValue is 0 and otherwise returns eventValue / 100. The summary notes that this division truncates, so a stored 250 shows as 2. Any caller that has the display number must write eventValue itself and remember the factor of 100. I want a setter on eventAmount that writes eventValue = value * 100. That keeps the scale in one place, instead of a separate helper or a second field that could drift out of step. The file also has a using for SystemStructure. It is probably unused here, so I am dropping it, but the rest of the file still needs a check that nothing depends on it.

A round trip is exact for whole numbers: setting 3 stores 300 and reads back 3. Setting 0 stores 0, and the getter's zero branch still gives 0. Sub-hundred precision is lost, though. If 250 was stored, reading 2 and writing it back stores 200. Callers that need fractions should keep writing eventValue directly. Tests should pin down the set-then-get round trip, the stored hundredths value, the zero case, and that the getter's truncation is unchanged.